The local variable names in SetEditor and EditorUpdateFromCell are misleading. Each method keeps its caught-exception text in a variable whose name suggests a model or machine name. In the monthly-switch branch of SetEditor, the day count behind the editor's MaxValue is called PostValue. In EditorUpdateFromCell, the number read from the spread cell is called Suryo, although that branch handles many fields besides quantity. Readers have to trace each use to learn what these variables really hold. Please rename them to say what they contain, and keep the behaviour exactly as it is today.

Today, both SetEditor and EditorUpdateFromCell declare a string named w_GokiNm and set it to empty. If an exception is caught, the catch fills it with the exception message followed by the reflected type and the method name from the stack frame. The finally block shows a MessageBox with C_GAMEN_NAME as the caption only when Operators.CompareString finds the string non-empty. So the variable is purely an error-message buffer. Its name suggests a name field, and that makes the catch/finally pattern harder to read than it should be.

In the monthly-switch branch of SetEditor, PostValue starts as FK01.gunyTUKI_KIRIKAE_NISSU. It is replaced by the ceiling of w_SURYO / w_TANKA when w_TANKA is non-zero. Then _with61.MaxValue is set to that value minus one, or to 0 when the count is not positive. The existing comments already call this a day count and explain the fallback and the divide-by-zero guard. The name PostValue adds nothing. A name built on "kirikae nissu" matches the shared setting it defaults to and the comment's meaning.

In EditorUpdateFromCell, Suryo holds SpdComm.GetCellValue_Decimal for the current row and column. That read happens before the switch on w_FldIdx, so it serves every field routed to the Ctl_GcColorNum editor, not only quantity. It is then tested against zero in the Enm_Keiyaku_Ryoryo case together with SUR_FUGO, and assigned to _with72.Value after ValueSign. Calling it the cell value describes what it actually is in every branch.

I am choosing a plain rename of the locals over any restructuring, such as pulling the error-reporting catch/finally into a shared helper. The two methods plainly duplicate that pattern, but a helper would change control flow and needs its own review. The goal here is readability with zero behavioural risk. The new names follow the existing w_ prefix convention used by the neighbouring locals like w_FldIdx and w_GyoIdx. I must check that w_ErrMsg, w_KirikaeNissu and w_CellValue do not already exist in the method scopes, because C# would reject a shadowing local. I also need every use renamed: the declaration, the catch assignment, the comparison and the MessageBox argument for the error string, and all four uses of the day count and the cell value.

The edge cases stay as they are, because the expressions are untouched. A zero w_TANKA still keeps the shared default. A computed count of zero or less still yields MaxValue 0. The negative-sign rule still fires only for SUR_FUGO equal to -1 with a cell value at or below zero. No other file refers to these locals, so nothing outside the two methods needs to change.

A test should pin down that behaviour is identical. That means MaxValue for quantity 100 and unit price 30, which the comment says gives 3. It also means the fallback to the shared day count when the unit price is zero, and the negative ValueSign for a zero or negative cell with SUR_FUGO -1. Finally, the error message box should still appear with the same text when an exception is thrown inside either method.